The ROM test runner, the ROM result viewer and the NCM temperature gauge are being built, and the shared helpers do not fit how they call them. The ROM procedure dictionary keys on short, while code that looks procedures up may hold the ID as int. Temperature and distance formatting need every argument spelled out each time. Some parameter names mislead readers about what they mean, and the save-mode enum lacks a clear name for "no autosave". The goal is helpers these forms can call directly and plainly, without changing how existing callers behave.

Right now Settings.ROM_P_Ds is a Dictionary<short, ROM_P_D>. The new forms index it with a procedure ID. In the result viewer that ID is a short, and in the test runner it comes from the clinic's ROM_C_P entry, which is probably an int. I am widening the key to int. A short argument still converts implicitly, so lookups with short keep compiling. Every place that fills the dictionary, or uses its Keys as short, still needs a look. Casting at every new call site is the other option, but the helper is the better place to fix it.

TempStr currently requires Relative, Format and Units at every call. I am giving them defaults of true, "0.00" and true, so existing four-argument calls do not change.

DistStr gets two shorter overloads that forward to the full one. The one-argument form uses "0.0" with units. The two-argument form, with a format given, uses no units. That asymmetry is easy to misremember, so a test should pin it down: DistStr(5.08f) should carry the unit symbol, and DistStr(5.08f, "0.0") should not.

Some renames only make intent clear. GetVersion's incForBeta becomes expanded. LoadFormLocation's DoubleBuffer becomes onScreen, because the body already calls SetDoubleBuffer(f, true) regardless of that argument. The new forms pass true positionally, so the rename does not affect them. Any caller that used the old name as a named argument would break, and that needs a search.

In SaveModes, AutoSave is 0. I am adding NoAutosave as a second name for 0 so new code can say what it means. Both names compare equal. Enum.ToString and parsing may give back either name for 0, so anything that saves the mode as text or shows its name in the UI should be checked, and a test should confirm that the value saved and loaded stays 0.